In the pre-embedded (anchor-bolt) bearing form, the bolt edge distance field (uctbMargins, stored as Lt) is greyed out and ignored whenever "horizontal bending/force" is unchecked. The bearing calculation still needs that distance without horizontal force, because the plate check under a tensioned bolt uses the lever L/2 − Lt. The same goes for support height and ball diameter. Users should be able to enter and save the edge distance, height and ball diameter whether or not horizontal force is considered, so pure-tension cases compute correctly.

Right now the form's load routine disables uctbAndShearKN, uctbAndShearKNY and uctbMargins whenever isM is not 1. The save routine copies H, D, Vx, Vy and Lt into cur_presupData only inside the cbHorizontalBending branch, so with the box unchecked the stale H, D and Lt stay in the data. The checkbox toggle handler's unchecked branch also disables uctbMargins. The comment calling the margin an "anchorage" input under the isM gate is wrong. Lt is the bolt-to-support-edge distance, and the plate lever arm in the tension check depends on it no matter what the loading is.

The fix is to keep the isM gate and narrow what it covers. Vx and Vy really do belong to horizontal force. H, D and Lt don't. So I move the H, D and Lt reads ahead of the isM branch in the save routine, and I stop disabling uctbMargins in both the load path and the toggle handler. I considered making isM carry both meanings, but that would force users to enter fake shear just to reach the edge distance. One edge case: with Lt now always read, a blank or non-numeric margin box throws in Convert.ToDouble even when the box is unchecked. That failure already happens for H and D in the checked case, so the behaviour now matches.

Other code has to follow. The sibling form's save routine should read H and D unconditionally too. The writer that emits Lt only when isM == 1 should always write it, or a case saved without horizontal force reloads with a default edge distance. A test should pin down the plate lever for the rectangular pull-up case: L/2 − Lt = 175 − 50 = 125 mm, read from "锚拴至支承边距离为".